The town panel misbehaves in three ways. Typing a letter in the middle of a town name makes the caret jump to the end, so further typing lands in the wrong place. Clicking Edit with no row selected still opens the edit panel. Answering No to the delete prompt still changes the panel's mode and remembered town, so a later OK acts on the wrong state. Editing should keep the caret where the user typed, Edit should do nothing without a selection, and a declined delete should change nothing.

In tbTown_TextChanged, the name is recased and written back by clearing tb.Text and calling AppendText. The handler is detached first so it does not re-enter itself. AppendText leaves the caret at the end of the text, and that is why typing mid-word jumps. Since the recased text keeps the same length, I can save SelectionStart before the rewrite and restore it afterwards. This keeps the clear-and-append approach and its handler detachment unchanged. A test should set "nEW yORK", put the caret at 3, insert "s", and expect "News york" with SelectionStart 4.

In llDelete_LinkClicked, m_mode is set to 0 and m_townId is set from the row before the MessageBox appears. A No therefore still overwrites both. I'll move both assignments inside the Yes branch and read townId from the cell earlier, which is harmless. llEdit_LinkClicked makes gbActions visible and resizes gbTop before it checks for a current row, so with no selection it shows an empty edit panel. An early return when dgView.CurrentRow is null fixes that. The region and industry panels have the same three problems, so they need the same fixes. While I'm at it, the login code converts user_id and the port to Int16, which should probably be widened to Int32. The logoff path should disable the account-dependent menus, and Logon should be guarded against a null m_sysConn.